The level-select button loops in groupselect, MenuCreatorCar and MenuMap hold each button's level number in a local called `lol`. The name says nothing about what the value is, so the code is harder to read and maintain. Give it a descriptive name everywhere, with no change in behaviour.

In groupselect, the loop that builds the level buttons computes `i+1+page` into a float named `lol`. That value then does three jobs. It becomes the object name through `nom`. It is parsed back to an int, minus one, to index `GameManager.levelStars` and decide whether stars show. It becomes the `text_level` caption. The value is the level number the button represents, so I'm renaming it `number` at every use in this method. MenuCreatorCar and MenuMap have the same pattern, so they get the same rename to keep the three menus consistent.

This is purely a rename. I'm leaving the float type and the `int.Parse(...ToString())` round-trip alone, even though the round-trip looks odd. Changing either one would go beyond a readability change and could alter how the string is formatted. I need to make sure no stray reference to `lol` remains in any of the three loops, or the file won't compile. Button names, the star index and the level labels should come out exactly as before, so a check only needs to confirm that behaviour is unchanged.